A single-profile ride number (RN) is reported as if it were a length-per-length index. It gets mm/m and in/mi units, and its values are run through the m/km conversion. That gives wrong numbers and labels. RN should be unitless like TwoProfileRN, and it should display as "RN".

Right now, when the results are filled in, only RideQualityIndex.TwoProfileRN copies lfOutputs straight into OutputCropped. Every other index goes down the else branch, which treats the engine output as m/km. RN is a ride number, so it is dimensionless, but it falls into that branch. The results constructor has the same single-value check, so it gives RN's OutputCropped the MillimeterPerMeter/InchesPerMile units. The name mapping only returns "RN" for TwoProfileRN, which probably leaves RN with some fallback name.

The fix is to treat RN the same way as TwoProfileRN at all three places: the output branch, the unit setup and the display name. I thought about a helper that says whether an index is a ride number. With only two members, an explicit `||`/`&&` check next to the comments is clear enough, and the comments should say "ride number" rather than name one index. A test should check that RN outputs come through without scaling, that they carry no length units, and that the display name is "RN". It should also check that IRI-type indexes are still converted.